Two problems affect the insurance settlement screen. Recipe numbers (处方单据号) from manually built rows are left out of the recipe list saved with the settlement, so those recipes go unrecorded. Separately, the POS confirmation dialog closes with OK even when the confirmation call fails. The saved list should include every recipe in the settlement, and the dialog should report OK only when confirmation actually succeeds.

Right now strRecipeID only gets 处方单据号 values from the rows that come back in dtRetrun, de-duplicated with a Contains check. Rows built by hand from a vo set dr["处方单据号"] = vo.RecipeID, but that value never reaches strRecipeID. The comment even says so, and this is the list that gets saved with the settlement. I'll add vo.RecipeID to strRecipeID in that same branch, using the same Contains guard, so that a recipe appearing in both a fetched row and a hand-built row is stored only once. I'm not filtering out empty RecipeID values. The fetched path doesn't filter them either, so an empty string could be added once. Whether that matters downstream still needs a look. The comment above the fetched-row add has to be updated, since it no longer holds.

In the POS confirmation handler, DialogResult.OK is set after the if block, so it is set even when clsYBPublic.m_lngFun2026 returns 0 or less. I'll move that assignment inside the success branch next to the "pos确认成功" message. On failure the form then stays open and the user can retry or cancel. Callers checking DialogResult.OK should probably be checked to make sure they handle a non-OK result sensibly.

Tests should check three things. A hand-built row's RecipeID shows up in the saved list. Duplicates across the two paths appear only once. A failed m_lngFun2026 call leaves DialogResult not OK.